The gacha result screen has no way to represent the bonus ("omake") items given with a draw, or the next bonus that comes after a certain number of further draws. It also has no way to close the bonus window once it appears. Players should see what they got as a bonus and what comes next, and be able to dismiss that window.

GachaResult today holds the drawn cards (with their inventory id), the auto-combine data, and a step machine that moves to ResultListShow. It has nothing for the bonus handed out alongside a draw. I'll add two small data classes next to the existing nested ones. One holds a granted bonus as category plus itemId. The other holds the upcoming bonus, which adds need_cnt, the number of further draws before it is given. Category probably uses the same numbering as other reward data in the game (card, points, money, items and so on), so I'm keeping it a plain int, as the login-bonus stamp data does.

The bonus window is a GachaResultOmake child. Its OK button needs a handler on GachaResult, OnOmakeOk, which finds that child and hides it. If no child exists, the handler does nothing. Still to check: how OK gets wired to this message, and where the response fills these classes. A test should check that OK hides the window and that it is harmless with no window present.